The import settings loader in the GUI no longer builds against the current import API. Column matchings are still created with an extra name argument the API no longer takes. The match type read from a settings file is assigned directly to a match column, which now expects its own match type. References to `LayerType` no longer resolve unambiguously to the API's layer type. Saved import settings must keep loading exactly as before, with the same column matchings and geocoding match configurations. Otherwise users cannot reopen or reuse their stored import setups.

The code here reads an import settings XML and rebuilds two things. It creates an ImportColumnMatching per column, plus a sentinel one keyed "-2147483648". It also fills the first and, where there is one, the second match configuration used for geocoding. Each matching is constructed with a source name, a target key, then two string arguments that both receive the "targetname" attribute, then the column type, action, source index and a couple more values. The match columns get CompareAsText, Layer, LayerColumnKey, MatchType, TrimmedCharacters and UseAdditionalMatchings copied from locals parsed earlier.

The API these calls go against has moved. The ImportColumnMatching constructor now takes one fewer string, so every call site passes one argument too many. That holds at the sentinel initialisation, in the branch that uses the real target column key, and in the branch that falls back to the sentinel key. MatchColumnConfiguration.MatchType is now typed as MatchType, probably an enum. The local matchType is not of that type, so the three assignments no longer compile. Other GUI code is being moved to the renamed API layer types (Point and Polygon in place of Location and Poi) and pins LayerType to SymeLor.GeoMarketing.Api.LayerType with an alias. That suggests the short name is ambiguous across the imported namespaces, and this file needs the same alias inside the namespace.

For the constructor, I drop one of the two duplicated "targetname" arguments. Both received the same value, so no stored information is lost whichever one goes. For the sentinel both were empty strings, so again nothing changes. I keep the reading of attributes otherwise untouched: coltype and action are still parsed case-insensitively with Enum.Parse, and sourceindex is still parsed with int.Parse. For MatchType I cast the existing local at the point of assignment instead of changing how it is parsed from the file. That keeps the on-disk format and the parsing code as they are and confines the adjustment to the three assignments. Changing the local's declared type would mean touching the reader logic as well, which I'd rather not do without checking what values old files hold.

The edge case with the cast is that it does not validate anything. If the numeric values of the new MatchType differ from what settings files have always stored, old files would silently load with the wrong match type. I still need to look at how MatchType is defined and confirm its underlying values line up with what was written before. An out-of-range value would also pass through unchecked, just as it effectively did before.

The LayerType alias is placed inside the namespace block, as the new GeocodeAction file does. That way it takes precedence over any LayerType brought in through the file's using directives. Any LayerType member used further down in this file probably needs checking against the renamed values, though the parts I'm adjusting don't reference them directly.

A test should load a saved settings file containing column matchings in both branches: with a real target key and with the sentinel key. It should assert that the target name, key, column type, action and source index come through. It should also load files with first and second match settings and check that CompareAsText, TrimmedCharacters, UseAdditionalMatchings, the layer and the resulting MatchType equal what was written for each stored match type value.